The private field in GameManager that holds the line's rotation speed and direction is spelled directioNumber, with a letter missing. It is read and written in several places: target placement, the sound picked when the player taps, the reversal after each hit, the stage setup, and the rotation loop. The misspelling makes the code harder to search and read, and it looks like a mistake to anyone new to the class. I want it named correctly everywhere it appears, including in the comments, with no change to how the game plays.

directioNumber is a private int on GameManager, and it does two jobs. Its magnitude is the line's speed in degrees per second, and its sign is the direction of rotation. Stage setup sets it to -160. The rotation coroutine adds it times Time.deltaTime to lineVector.z. TargetReset uses its sign to place the target 60 to 150 degrees ahead. The input handler uses its sign to pick which audioPlay clip to play. After each hit it is multiplied by -1. Nothing is wrong with the behaviour. The only problem is the missing "n" in the name, which makes searches for "direction" miss it and makes the code read as careless.

I will rename it to directionNumber and keep the same type and access level. I am not splitting it into separate speed and sign fields or changing it to a float. That would go beyond a rename and would risk changing timing or the distanceZ comparison. The field is private, so no other class should refer to it. It is also not marked SerializeField, so no serialized scene or prefab data is keyed to the old name. Unity serializes only public fields or ones with SerializeField. That means no FormerlySerializedAs attribute is needed. The comment in the rotation loop names the field, so I will update it as well so it stays accurate. Every other use sits inside this class: the declaration, TargetReset, the tap handler's sound choice, the reversal before TargetReset, the stage reset to -160, and the addition and sign check in the coroutine.

There is no new logic to test. What matters is that the project still compiles and no old spelling is left behind. A quick play-through should confirm the line still starts turning toward smaller angles, reverses on each hit, and keeps the target ahead in the new direction.